Adding a ship to the fleet slots can go wrong when the number of slot views on screen does not match the number of slots the ship slot manager holds. Placing a ship into the first free slot should work for any slot count and never read past the manager's slots.

Both placement loops in ShipSlotViewer walk i up to drawables.Length, but what they test is ShipSlotManager.Instance.Slots[i].Item. If there are more drawables than managed slots, Slots[i] runs off the end before a free slot is found, for example when every real slot is taken. The loop's purpose is to find an empty managed slot, so the bound should come from Slots.Length, in both the premium-checking branch and the else branch. I am not adding a Math.Min of the two lengths, because the managed slots are what actually hold items.

One edge case remains. The first loop still reads drawables[i].isPremiumSlot, so this assumes there is a drawable for every managed slot. I still need to check that Slots.Length never exceeds drawables.Length. A test should place ships until no slot is free and confirm that nothing throws. It should also confirm that a locked premium slot stays skipped while premium is inactive and is used while it is active.